The two mesh steps of the chain, Step3 (triangles) and Step4 (quadrilaterals), each spell out the same sequence by hand. Each one opens a form from the menu, fills in the file name, map, folder and boundary face, and then presses a row of buttons. The two copies differ only in the menu entry, the form and the button names. Any fix to the shared setup has to be made twice and could drift. I want both steps to share one path while keeping their behaviour and return types exactly as they are.

Today Step3 presses "TriAngle" on Ui.Menu, takes menu.Form_TriAngle, fills Fname, Map, Folder and tb_Boundary through SetBoxes, and then presses Eenter, Trimesh_Boundary, RemoveOut and TriSave. Step4 does the same with "Square", Form_Square and its own four buttons. The SetBoxes call is identical in both: "h.png", Map, "h" and CStr(face). That is the part most likely to change, so I want it written once.

I'll add a private generic helper. It takes the menu button name, the form, the face and a ParamArray of button names, then presses the menu, fills the boxes, presses each button in order, and returns the form typed as T. Because it is generic with a Form constraint, Step3 still returns Form4 and Step4 still returns Form5, so callers are untouched. One subtlety is ordering. Before, the form was read from the menu after the menu button was pressed. Now Ui.Menu.Form_TriAngle is evaluated as an argument before the helper presses "TriAngle". If that property returns a field that the menu button creates or replaces, the helper would receive a stale or Nothing form. I need to check how Form_TriAngle and Form_Square are created on the menu before relying on this. If they are created by the press, I should pass a getter delegate instead.

A test should run Step3 and Step4 for a face and confirm three things: the returned form is the one the menu shows, the boundary box holds the face number, and the buttons fire in the same order as before.